The Match3 game code is full of casts that do nothing. Values get cast to the type they already have, or to a type they already convert to on their own. This clutter makes the rendering and board code harder to read. Remove these casts across the game code without changing behaviour.

In this file, GetItemPositionFromAnimation casts cell.Item.widget to Widget before calling TryFindNode("MarbleGroup"). RenderWaffles wraps its conditional in a (BoardLayer) cast, even though both branches, BoardLayer.OverBoardWaffles and BoardLayer.Waffles, are already BoardLayer values. The second cast is plainly a no-op. For the first, I am relying on the widget field probably being typed as Widget, or on TryFindNode being reachable from its declared type. That is worth confirming before dropping the cast, because if it is a base node type the call could stop compiling.

I am leaving the later casts of group to Widget alone. TryFindNode probably returns a base node type, so those casts are needed to reach Position and Size. The same cleanup applies to the other files, such as the bool, ItemKind and Vector2 casts, and each one should keep overload resolution and arithmetic unchanged. A successful build plus an unchanged rendering of waffles and marble positions is the check, and no new test should be needed.